When the game manager's Update runs before the player's head part or the boost particle objects exist (or while they are inactive), it throws a null reference error. That frame's Update stops, so Escape/Back no longer pauses the game or closes the shop, and holding the fire button also errors. Update should tolerate these objects being missing: the rest of the frame should run normally, and once the objects appear they should still be picked up, with the boost particles hidden as soon as they are found.

Right now Update lazily looks up its references whenever they are unset. It takes the object tagged "HeadPart" and calls GetComponent<WeaponController> on it. It also takes the objects tagged "BoostPartclesR" and "BoostPartclesL" and calls SetActive(false) on them. FindGameObjectWithTag returns null when nothing active carries the tag, so each of these calls dereferences null and throws. Because the lookups sit at the top of Update, the throw skips everything after them, including the Escape/Back handling and the shooting logic. Further down, the shooting branch assigns wController.CurrentWeapon without checking it, so firing with no head part would throw too.

I want each lookup to keep the found object in a local or in the field, and to act on it only if it isn't null. A missing object then just leaves the field empty, and the next frame tries again. That retry is what makes late-appearing objects get picked up and the particles get hidden on first sight. The shooting branch should also require wController to be present. When it is missing, control falls to the existing else branch that starts Reload, so I need to update that comment, which currently says the branch runs only when the button isn't held.

The test should load Level1 and deactivate HeadPart. It should null out wController and boostParticlesR, press the shoot button and then Escape. The screen should switch to PauseScreen and the rocket button should still update. After reactivating HeadPart and BoostParticlesR and running one more frame, wController should be HeadPart's WeaponController and BoostParticlesR should be inactive.